Move and shoot orders are named inconsistently across the code: the match manager uses one set of names for them and the shooting code uses another name for the shoot order. I want one clear, consistent name for each order type, so that code creating, applying and reading orders agrees.

Today ManageMatch switches on OrderType.move and OrderType.shoot in two places. The first applies each player's orders: it finds the Thing by permaId from order.i1 and calls thingOrders.AddOrderToApply. The second handles mid-turn orders and skips the local player's own ones. Shooting, meanwhile, scans thing.thingOrders.newOrders for OrderType.shootSomething and passes that same name to decidedLine.UpdateWithMultipleTargets. Two names for shooting make it unclear whether both mean the same order, and a mismatch would silently drop shoot orders.

I'll define the order types as byte constants on a static OrderType, matching Order.orderType, which is a byte on the wire. Const bytes still work as switch case labels. I'll then rename the uses to MoveTo and Shoot rather than keep aliases, which would leave the ambiguity in place. The numeric values have to stay what peers already send, or lockstep orders would decode as the wrong type. Any other reference to the old names still needs a project-wide search.

A test should build an Order of type Shoot and confirm two things: ManageMatch routes it to the Thing's thingOrders, and Shooting's scan of newOrders picks it up. It should also check that a MoveTo order is still routed to the Thing named by i1.